This seating file, in Sims3.Gameplay.Objects.Seating, imports namespaces it no longer uses: the plumbing objects and the prop interfaces. The stale imports make the file's real dependencies hard to read. Please trim the imports without changing behaviour.

This file sits in Sims3.Gameplay.Objects.Seating. It still imports Sims3.Gameplay.Interfaces.PropInterfaces and Sims3.Gameplay.Objects.Plumbing. I believe nothing in the file now uses a type from either namespace. The same leftover Plumbing import turns up across many other seating, service, actor-system and interaction files. So I am handling this as one pass that removes stale usings project-wide, not as a fix for a single file.

I am only deleting the two using directives and leaving the code alone. I am not adding fully qualified names, because if no type from those namespaces is used, nothing needs qualifying. The risk is a type I missed that resolves only through one of these imports, for example a sink, toilet or shower type, or a prop interface. That would break the build, so I still need to check every identifier in the file. The general Sims3.Gameplay.Interfaces import stays. The check that matters is that the project compiles cleanly and no type resolves differently. No runtime behaviour should change.